The host's stats page has a table titled just "Shoes", right next to tables such as "Bought". The bare heading reads as if it lists shoes owned or purchased. It should say plainly that it counts shoes used, so the numbers are not misread.

The stats page is built from a series of Table(key, title, columns) calls. The table keyed "shoes" with ShoesIds as its columns is titled only "Shoes". Nearby tables have descriptive titles: "Deaths", "Lucky wheel", and "Bought", which probably also lists shoe purchases. A reader could easily take the shoes table for ownership or purchases. Since the figures probably count which shoes were worn, "Shoes used" says that.

I only change the display title. The first argument stays "shoes", and that is probably what the stored stats are looked up by. So existing data and anything reading that key are unaffected, and renaming the key would only risk breaking that lookup. The columns stay ShoesIds. A test of the rendered stats page should pin the heading text "Shoes used" and check that the shoe columns still appear under it.